The property-grid editor classes still live in the old Belrelin.MPTool namespace. They depend on the RennoDor interfaces and need WPF (System.Windows) to compile. The settings classes and editor forms are moving into Belrelin.GUI, a WinForms project without those dependencies.

The editors should compile there against the project's own IUITypeEditorWindow and IUITypeEditorWindowGetter interfaces. A build without WPF must still succeed. The WPF-window variant should stay available only where WPF is present. Behaviour stays as it is: a window that has no getter leaves the value unchanged.

Right now OpenWindowEditor<T> and OpenWpfWindowEditor<T> sit in Belrelin.MPTool. They constrain T to RennoDor.IUITypeEditorWindow and cast to RennoDor.IUITypeEditorWindowGetter to read the final value. The file also imports System.Windows for the WPF Window constraint. The rest of the code is moving to Belrelin.GUI and to the local interface names, which new forms like FosChannelEditor and FormSecJrnlRuleTable already implement. So these editors have to follow: same namespace, and the unqualified IUITypeEditorWindow and IUITypeEditorWindowGetter.

The WPF editor is the awkward part. The only users I know of, the TestCodeSelector editor attributes on SettingBurnTestCode and SettingBurnTestCode_Atm2, are being dropped. I could delete OpenWpfWindowEditor outright, but wrapping it in #if WPF keeps it for any build that defines the symbol. Without the symbol there is no Window reference at all, so I can remove the System.Windows using. Inside the guarded block, Window still needs to resolve. When WPF is defined, that probably means adding the using back under the same guard or fully qualifying the type, so I need to look at that. I also need to check that no other attribute still names OpenWpfWindowEditor or RennoDor types.

Behaviour should stay the same. The forms editor passes the value in, shows the form modally, and replaces the value only when the form implements the getter. The edit style stays Modal. Tests should pin a few things. A form without the getter returns the original value. A getter form returns GetFinalValue. FormSecJrnlRuleTable returns its initial value on Cancel, because it only assigns final_value on OK. A build without WPF compiles cleanly.